The segment conversion code calls helpers through unreadable names like _g1613._g1617, _g1613._g1636 and ElvaLin_g1410.ElvaLin_g1440. A reader cannot tell what these calls do without tracing each one. Callers should use the descriptive names the wider codebase is moving to, so the ternary-handling logic reads clearly. Behaviour must not change.

This method splits a text into ternary parts: an alignment start, a start row, an indent length and a switch part. For the switch part and for the start row it does the same thing. If the part is not an assignment, it records the part's length first, then lets converter._g2214 rewrite it by ref. When that call reports a change, it splices the new text back into the original at the recorded position. The length is taken first on purpose. The ref call may resize the segment, and the splice must replace exactly the original span. The logic is fine. The only problem is the names. The same helpers are getting descriptive names across the codebase: GetTernaryParts, IsAssignment and StringFunctions.ReplaceRange. So I switch these call sites to those names and keep the arguments and their order exactly as they are.

I leave converter._g2214 alone. It probably has no readable name yet, and guessing one would risk changing meaning. The new names need to resolve from this file, so that still needs a look. A test should pin down that a converted switch part and a converted start row each replace exactly their original span, even when the converted text has a different length.